The hero talent tests do not yet exercise the talent panel the way a player does. The points test raises points by sending the request straight to the server. The free-talent test opens the panel on its fourth tab through the UI service, because the tree tabs were missing. The panel now has its tree tabs and a point detail with an upgrade button, so both tests should go through them. A point that is still locked should show a disabled upgrade and the server's refusal. Reopening the talent trees should not load the talent or attribute tables twice.

Today the talent test opens the hero's card and clicks the talent button. That part is real. After that it only checks that the first tree's clone appears, and every point is raised with Raise, which sends 304 directly. The free-talent test builds a VarStore with the hero's GeneralInfo and the tab index and calls API.UIService.Open. Its comment says this is needed because the tab toggles are not in the panel. Neither test touches the point detail or the tabs. A broken upgrade button or tab toggle would therefore pass unnoticed.

The panel now has BtnToggles with a toggle per tree and a Detail with btnUpgrade, so both tests can stop going around the UI. I want one shared way in. OpenCard becomes static and takes the RunningGame. A new internal static OpenTalents opens the card and clicks TalentBtn, and I make the Talents path internal. FreeTalentTests then uses TalentTests.OpenTalents and toggles Tree04 in place of the VarStore open. Since it now comes through the card, it also has to close the card at the end with GrowthTests.CloseCard.

OpenTalents cannot assume which tree the panel lands on. The panel opens on the tree the hero has put most in, and that depends on earlier tests in the collection. So the card check waits only for "TalentTreeType" without a number. The panel check waits for any TalentTree0 digit clone, using a regex, and dumps the UICamera tree on failure. The points test itself starts from a fresh hero, with 0 points and full TalentPoint asserted first. It can then expect tree 01 to show TalentP102, toggle to Tree02, and wait for TalentP202.

For learning I add a Learn helper. It clicks a point's Icon and waits for the detail to show an enabled btnUpgrade. Then it clicks the button and waits for the point's Points node to show HeroTalentTree016, the first of three levels. I wait on the UI rather than on server state so that the button is shown to work end to end. The server-side TalentLevel and TalentPoint asserts stay after both Learn calls.

The refused case needs care. Clicking TalentP202 before 201 is learnt should show btnUpgrade disabled, so the UI already blocks it. I still send Raise(uid, 202) directly to keep the server check covered. Instead of waiting a fixed 20 frames, I wait for "ErrorCode" plus ERROR_SKILL_NOT_FOUND under UICamera. That is a positive signal that the refusal arrived, and only then do I assert that level and points are unchanged. The rest stays as is: the tree count from HeroTalentDataService reaching 2, the panel closing, and the card reopened naming TalentTreeType2.

Finally, opening the card and the talent panel repeatedly probably risks registering the TalentTree, TalentPoint and PropAttri tables again. So the test ends by asserting that the log holds no "<table>Has Exist" line for each of them. The test is also renamed to say that points are learnt from their detail.